The sport and task-management screens have no tests covering the data they depend on. These screens are SportClassDetails/List, SportTeamClassDetails/List, MachinesDetails/List, SectorsDetails/Sectors and TaskManagementList. A regression in how they save, list, update, disable or delete records would pass unnoticed. Each of these flows should be pinned at the data level so that it still works:

- sport classes are stored with their weekdays and enable flag;
- team classes keep one class per weekday;
- machines keep their price and can be disabled;
- sectors keep their machines and dependencies;
- tasks can be disabled and still be found when inactive ones are asked for.

Behind each of these screens is a call into the logic's Database or DbMethods. Sport classes and team classes go through typed DTO methods: AddSportClassDto, GetAllSportClassDto, UpdateSportClassDto, DeleteSportClassDto, AddSportTeamClassDto and AddSportTeamClassSportClassDto. Machines, sectors and tasks go through DbMethods methods such as AddOrUpdateMachines, AddOrUpdateSectors, GetSectors, deleteMachine and deleteTaskManagement. Nothing in this test class exercises them today, so the screens gated by the sport and task-management checks are unprotected. I want one test per screen pair, written against the data calls the pages make, not against the pages themselves. That keeps the tests fast and independent of the UI. It also matches the existing facts in this class, which build a logic with Portal.NewLogic().

The database is probably shared across the collection, so every name or code I insert has to be unique. For sport class and team class names I append a Guid. For numeric codes and sector numbers I use a random six-digit value. That can collide in principle, but it is probably good enough here. A sport class needs an access zone. I take the first one GetAllAccessZoneDto returns and fall back to a fresh Guid if the list is empty. I also have to read the boolean on GetAllSportClassDto correctly. The test expects a class with Enable = false to vanish from the true call, and to be gone from the false call once it is deleted. So true probably means "enabled only", and that is exactly what the update step should pin. DaysWeek should come back as "1;3" unchanged.

For team classes, the week is one row carrying a class id per weekday. I set Mon and Thu, then read the row back through GetSportTeamClassSportClassListDtoBySportTeamClass. I assert that Mon holds the class and that Tue stays null, so an unused day is not silently filled in.

The machine test pins the price format. The screen passes "12,5", and the stored value must read back as 12.5 through getMachineById. Disabling must not remove the row: deleteMachine(id, 0) should return 0, and the row found by code in getAllMachines should have active set to "0". For sectors, I create a main sector and a dependent sector and link a machine to the dependent one. Then I check four things:

- GetSectors by number returns the dependent sector's name;
- GetSectorsMachines and GetSectorsDependent return the linked ids as Guids;
- GetMachinesNotInSectors for the main sector no longer offers that machine;
- UpdateSectorsActiveState returns 1 and GetSectors by id shows active as false.

For tasks, I add one through AddOrUpdateTaskManagement, whose long argument list I fill with neutral values. I then fetch its id through getAllTaskManagement and disable it with deleteTaskManagement, which should return 0. After that, the list without inactive tasks must be empty and the list with them must hold exactly one row. That second flag is what the list screen relies on.

Alongside this, the task movements query needs the task's name. GetLastEmployeeMovimentsWorkCodeFrominterval should return taskName, looked up from TaskManagement by matching code to the movement's workcode and ignoring deleted tasks. Its own test belongs in the task-management tests. It inserts one movement carrying the task's work code and one whose WorkCode is '0', both in the month. It expects a single row back, with the task name and the employee's rhEmployeeNumber.